When the sheet metal DXF export command refuses to run, it leaves things in a bad state. This happens when the active assembly has never been saved or contains no sheet metal parts. The next click on a proper, saved assembly with sheet metal parts should export normally, but after a refusal it can fail. A refusal must close cleanly and leave the command ready for the next use.

Each early exit in ExportControls shows its message and calls Me.Close(), and most then call Me.Dispose() before Exit Sub. These exits cover the unsaved file, a failed GetDocumentDescriptorInfo, and a failed read of sub-assembly occurrences. ShutDown also starts with Me.Dispose() before it clears the dictionaries and resets the application flags. The "No sheet metal parts found" branch is worse: after DGV.Dispose(), Close and Dispose it has no Exit Sub. It falls through to the timing code and whatever follows, working on a form that is already disposed. Disposing a form from inside its own load path, and again from its shutdown routine, probably throws or cuts cleanup short. The flags that ShutDown is meant to reset are then likely left set, and the next command click is blocked.

I'll stop disposing the form explicitly anywhere in these paths and let Me.Close() tear it down. That is more reliable than trying to order Dispose calls around the close logic. I'll also add the missing Exit Sub to the no-sheet-metal branch. I still need to check that whoever shows the form does not depend on these Dispose calls. A test should run the command on an unsaved assembly, then on a saved assembly with no sheet metal parts, and check that both refusal messages appear. It should then run the command on a saved assembly with one sheet metal part and check that the DXF file gets written.